The task panel identifies itself by the bare number 1031 in several places. It checks that number in its load and show handlers, and it passes the same number with the open and close animation events. Other panels do the same with their own IDs. These scattered magic numbers are easy to mistype and hard to search for, and if a UI ID ever changes they can drift apart. Each panel should refer to its UI ID through one shared, named definition.

TaskPanel handles UI events by reading the first event parameter as an int. In the load handler it returns early unless that value is 1031. In OnEventShowUIToScreen it dispatches "str_open_ui_animation" with 1031 when the value matches, and OnBtnCloseClick dispatches "str_close_ui_animation" with 1031. The same literal is written out four times, and nothing ties it to the ID the UI manager uses to open this panel. The sibling panels (shop, mailbox, conversion, login reward, bag and others) have the same pattern, each with its own number.

I'm using a named constant on the shared UI ID definition class, CUIIDDefine, rather than a private const inside TaskPanel. A private const would tidy this one file, but the IDs would still be defined separately in each panel and in whatever opens them, and that is what lets them drift apart. The value must stay 1031 so behaviour doesn't change. The early return for other scene types and the animation dispatches keep their current form. The other panels get the same treatment with their own constants. Any remaining call sites that open these panels by number probably need a look too. A test should confirm that the task panel still initialises only on its own ID and that the open and close animations still receive the same ID as before.